In the code that relabels the "@T" formula fields, the variable holding the loop's starting position is named `iIncludeThirdQtyField`. The name reads like a boolean flag, and a comment is needed to explain that it is really an index. It should be renamed so the code is clear without that comment. Behaviour must not change.

Right now the value is set to 2 when fieldTemplateList[1] carries the "@QT" tag and to 1 otherwise. It is then used only as the first value of i in the loop that gives each "@T" entry the label from GetAdditionalTranNumFormulaFieldLabel(j). The name `iIncludeThirdQtyField` suggests a yes/no switch about a third quantity field. That is why the comment above it has to say "not a flag". Renaming it to iFirstTranFieldIndex says what it actually holds, which is the index of the first tran field.

I'm only renaming. The condition, the values 2 and 1, and the loop bounds stay as they are. A mismatch in counts still just leaves extra entries without new labels. The comment could now be trimmed, but leaving it in does no harm. Related files are getting similar renames for clarity (unit codes, trading balance), so this fits the same cleanup. A test would check that labels match before and after for lists with and without "@QT" at index 1.